When a scan is triggered on a Konica Minolta device, the last-scan state is marked pending until the background start-job request completes. If that request throws, the state stays pending forever. Also, a slow earlier request can overwrite the state of a newer scan. The shared state should always leave pending, and it should only record the result of the request it belongs to.

Right now TriggerScanRequest swaps in a pending LastScanReq for the ticket. It then starts a background task that creates a KmOpenApiDevice, awaits SendStartJobRequest, and swaps in the final LastScanReq. If constructing the device or sending the request throws, the final swap never happens. TaskHelpers.Observed probably only observes the fault. m_lastStartScanRequest then stays at Pending = true, and whatever polls it waits forever. A second problem is that the final write is an unconditional Interlocked.Exchange. If a second trigger comes in while the first request is still running, the first task's late completion replaces the newer pending state with a stale ticket's response.

I'll keep the pending instance in a local. I'll wrap the device call in try/finally, and in the finally do an Interlocked.CompareExchange against that exact instance. The state then always leaves pending, even on failure, when it is left with a null StartJobRequest. A superseded task writes nothing. Readers need to handle a non-pending entry with a null response, which is worth checking. Tests should cover a throwing request leaving a non-pending entry, and two overlapping triggers where the older one finishes last without overwriting the newer state.